Table-creation code picks its SQL dialect by comparing DataBase.Provider against several different names for the same two backends: Access2000, Jet and OleDb for Access, and SqlClient for SQL Server. The ComputationGroup setup should use the same consistent Access and SqlServer names the rest of the project is moving to, so schema creation keeps matching the configured provider.

Right now the ComputationGroup creation routine switches on DataBase.Provider with cases for DataBase.DataProvider.Access2000 and DataBase.DataProvider.SqlClient. Elsewhere the same idea is spelled Jet or OleDb, so the enum members that pick a dialect have drifted. Any provider value that matches no case just skips creation silently. I'm renaming the cases to DataProvider.Access and DataProvider.SqlServer, the same names used in the BaseRecord, Upgrade and Orders code. I'm not adding extra Case arms for the old names, because that would keep the confusion alive. The SQL text in each branch stays exactly as it is: Access gets text(20) and int, SQL Server gets nvarchar with the Chinese_PRC_CI_AS collation.

The DataProvider enum itself, and whatever sets DataBase.Provider from configuration, still need a look. Every other Select Case on the provider must use the new names too, or the project won't compile. A test should check that ComputationGroup is created under both Access and SqlServer, and that nothing happens when the table already exists.